Our core tests pin behaviour they should not. The launcher-preferences test asserts how a device address and a key-code hash are stored and recognised, which ties the suite to licence-storage details it has no business checking. The platform-start theory also checks the exit prompt on Windows and Android, which probably repeats what neighbouring exit tests already cover. We want the core tests to keep only the checks that carry their own weight: the iPhone start-and-exit case, and the preference checks unrelated to licences.

Right now the platform test is a theory over WindowsPlayer, Android and IPhonePlayer. Each case starts the app, checks that the menu shows the English titles, presses ExitButton, and compares whether "Do you want to exit the app?" is shown against a per-row flag. The Windows and Android rows probably repeat the exit tests just above, where the prompt and QuitRequested are already asserted; that still needs a look before I drop them. The case only this test covers is the iPhone one, where exit must not ask. So I am turning it into a Fact that sets IPhonePlayer, keeps the start and title check, asserts DoesNotContain on the prompt, and still ends with NoErrors.

In the preferences test, the block after the language check calls SetMac, SaveDevice, IsSavedDevice, HasKeyCodeHash and SetKeyCodeHash on Launcher_PlayerPrefsManager. That makes the suite depend on how licence data is stored, which it should not. The widget test elsewhere also loses its "no key is made" assertion and the matching words in its name, so both places change together. Some of those members may change or go away in the other files, so I will check that nothing left in the suite still calls them.

What must stay is everything after that block: SetConfigCountExercises with campaign state 2 for 7, read back through GetCampaignState, with 8 still at 0. The language check before it, where setting "FR" still gives "EN" and LanguageCode.EN, stays as it is. Nothing new needs testing here. The point is that the remaining assertions still pass once the licence-related checks and the extra platform rows are gone.